Three WLAN source behaviours need fixing and guarding by tests. When a two-stream ARB waveform is played across three chains, every chain must be set to three-way sync, not just some of them. When INIT is sent for two devices at once, the second device must keep the streams already loaded for it instead of losing them to the first device's start. When an 802.11ax waveform is loaded with a 4000-byte payload and LDPC coding, the file name must put the MCS rate before the 4K suffix. Otherwise the wrong file loads or chains stay unsynchronised.

Each of these comes down to a visible instrument write, so the tests should pin the exact text the Rig records. For three chains routed with mask 7 over ports 1, 5 and 9, loaded with 'WIFI_11N_HT20_MCS7' at two streams, swept with a zero count on all ports and then started, each instrument index 0, 1 and 2 must show "SOUR:SYNC:CONF THR" and no error may be queued. I suspect the sync setup in the INIT path only reaches some chains, probably because a loop stops at the stream count rather than the chain count. That needs a look in the init code, and the fix belongs there and not in the test.

For the two-device case, I route mask 3 over ports 1 and 5, set the same pair with ROUT:PMASk2, load two streams, then call Mark so that only INIT's writes are counted. With "INIT (@1,2)", instrument [1] should receive "SOUR:SYNC:CONF TWO" twice, once per device. If it appears only once, the second device's pass has probably reset or consumed the loaded stream state. Counting lines that start with that prefix pins the fix more tightly than a Contains check would.

The 11ax naming case sets the payload length to 4000 through the KS command and picks LDPC. The load command must then write the quoted name "NVWFM:QC_WIFI_11AX_HE20_LDPC_MCS7_4K_UNICAST.wfm" to [0]. This pins the order: HE20 for BW20, then LDPC, then MCS7, then _4K, then UNICAST. All three tests use wlansourcewfmloadingmethod=1, which matches the neighbouring J32 test. The production changes go in the WLAN source code, and I still need to confirm where the sync mode and the file name are built.